When an AutoMove object is given a path, it never reaches the final point. After the second-last point it keeps going in the same direction. A single-point path does nothing at all. On top of that, every turn rotates the same way, so left-hand turns go the long way round. Objects should visit every point, turn toward each one by the shorter direction, and stop moving at the end.

Right now MoveNextPoint returns early once m_Index >= m_Points.Length - 1. So the last entry is never targeted, and m_InMove is never cleared. Whatever drives the motion probably keeps pushing the object along m_MoveDirection forever. The fix is to make the bound m_Index >= m_Points.Length, so the last point is targeted too. When that check trips, I also set m_InMove to false so the object actually halts. That also makes a one-point array work, so the StartMove doc comment should say the object visits every point and stops at the end. I still need to check that the update loop really respects m_InMove and that m_Index is advanced only after a point is reached.

For turning, tarAngle comes from Acos of the dot product. That gives an unsigned size, so it is always added to the Y euler angle. I could use Vector3.SignedAngle instead. The smaller change is to flip the sign when the Y component of Vector3.Cross(transform.forward, m_MoveDirection) is negative. Tests should pin down three things: the final position equals the last point, m_InMove ends false, and a target on the left gives a negative turn.